The sales-order report datasets do not work: the order enquiry, the daily order listing and the sample certificate (acta de muestras) all throw NotImplementedException. Users cannot open these reports for Ped_venta. They should return the order lines with names, filtered by the user's conditions or by the chosen series and numbers.

Today the three dataset methods for Ped_venta (GetDataSetConsultaPedVenta, GetDatasetDiario and GetDatasetActaMuestras) just throw. The same gap exists for the other document types: purchase and sales delivery notes, purchase orders, purchase invoices and simplified invoices. The shared base now offers ListadoLineas, which filters the named document lines of a table and can optionally sum Cantidad and Importe. It also offers ActaMuestras, which selects lines by (Serie, Numero) pairs. So I will delegate to those helpers rather than write ad hoc SQL in each class. The enquiry groups by PorDocumento, giving one row per order with its totals. The daily listing returns the plain lines. The sample certificate passes "Ped_venta" as the table.

Each call needs the right report name: "PedVentaConsulta", "Facturas_PedidosVentaListadoDiario" and "ActaMuestras". These probably have to match the dataset or report names the front end expects, so that still needs a check. ActaMuestras builds its WHERE as "1 = 0" followed by OR clauses, so an empty list should yield no rows. Tests should confirm that the enquiry groups and sums per document, that the diary keeps individual lines, and that the certificate returns only the requested orders.